This report data source no longer builds against the current shared client libraries. The calls into `WSSynCaller` (`Execute`, `DirectQuery`, `GetOnePage`) and the message output of the detailed `WinFunction.ParseDBReturn` now expect by-reference arguments rather than pure outputs. The unqualified `PageCommonHelper` name also no longer resolves cleanly with this file's imports. The invoice report should compile again and produce the same data as before, including the picture lookup, door and glass info, district, fan, BOM parameter and accessory queries. Sibling report projects need the same treatment so they all build together.

Right now every database call in this file declares its result locals without initial values and passes them as `out`. That covers the `1001712` procedure call through `WSSynCaller.Execute`, the several `DirectQuery` SQL strings for door info, sub-windows, districts and fans, and the `GetOnePage` lookups for BOM parameters (55300) and accessories (49802). After the `1001712` call the code reads `err`, `rt` and `dsp` to decide whether to use the result. The detailed `ParseDBReturn` also fills `sMsg` and `iReturnValue` as outputs.

The shared `WSSynCaller` signatures have probably switched these parameters from `out` to `ref`. The same seems true of the message parameter of the six-argument `ParseDBReturn`, while its trailing integer flag is still an output. C# rejects `out` where `ref` is declared, and it rejects passing an unassigned local by `ref`. So each call site needs its keyword changed, and each local feeding it needs a definite value first. The three-argument `ParseDBReturn(err, rt, dsp)` overload takes plain values and needs nothing. `iReturnValue` stays `out`, and it can stay uninitialised.

For the initial values I'm using `default(T)` on each declaration rather than picking meaningful sentinels. It is mechanical, it matches what the other report projects are getting, and it keeps each declaration on its own line. Some siblings already initialise to `0` and `""`, and a few already declare the enum as `0`; those only need the keyword swap. Using `default(string)` means `dsp` and `sDsp` start as null, not empty. The picture lookup tests `dsp == ""`, so it relies on the callee actually writing `dsp`. A `ref` parameter no longer forces the callee to assign it, so I should check that `Execute` still clears the string on success. If it doesn't, that branch would silently stop applying pictures. In the method that shares `iErr`, `eRt`, `sDsp` and `iRc` across several `DirectQuery` calls, initialising once at the top is enough. Each later call reuses whatever the previous one left behind, which is fine because those results aren't checked between calls.

The `PageCommonHelper.ClientExcuteSQL.ExecuteViewQuery(1026200, …)` call now probably hits an ambiguity. `ZalveZa.PageCommon` and at least one of the other imported namespaces likely both expose a type by that name, perhaps `Reporting2` or the `SM_Rpt` ones. I could fully qualify the one call site. A using alias pinned to `ZalveZa.PageCommon.PageCommonHelper` fixes every current and future use in the file without touching the call, and the other invoice report does the same.

Other files need the identical conversion: the other invoice reports, the BOM report and the `be` report all call the same three `WSSynCaller` methods and the same `ParseDBReturn` overload. One sibling is also swapping an `eAccessoryBillType` value in its image lookup. That is a separate behavioural fix in that file; nothing here touches accessory bill types, since this file passes a literal `0`. The remaining projects still need a look for any call sites a search might miss, especially multi-line SQL strings where the argument list sits far from the method name.

Testing should start with the whole solution compiling. Beyond that, the key check is that a generated invoice report still fills the window pictures when `1001712` returns rows. It should also populate `WPGlassDescription`, the district and fan data, and the BOM parameters exactly as before. The failure path matters too: a procedure error should still leave the picture columns empty and surface the parsed message. A null-versus-empty `dsp` difference would show up as missing pictures on an otherwise successful call.